When continuous capture is running, the UI does not reliably lock down the panels that should be disabled. Some panels, such as filters, measurements, records, properties, device and horizontal settings, stay enabled or do not refresh when capture starts or stops. The "other settings" panel is even enabled while continuous capture is active. Switching file simulation on or off also leaves device settings, the input-frequency field and auto-scale looking stale. The CDR lock and SNR displays do not update when their collections are replaced. All of these enabled states and displays should always match the current processing state.

The view model exposes many computed enable flags as expression-bodied properties. Examples are IsFilterPanelEnabled, IsMeasurementsPanelEnabled and IsFiltersTemplateTreeViewEnabled, all of the form !IsPhaseShifterProcessing && !IsCapturing && !IsContinuousCaptureProcessing. Because they are computed, the UI only re-reads them when a change notification names them. The setter for IsContinuousCaptureProcessing only raises IsSettingsButtonEnabled and IsAutoScaleButtonEnabled. It does not even raise its own name. So bindings to the panel flags never refresh when continuous capture starts or stops. IsOtherSettingsEnabled has a separate logic bug. It reads (!IsPhaseShifterProcessing && !IsCapturing || IsContinuousCaptureProcessing). Because && binds tighter than ||, it becomes true whenever continuous capture is processing, which is the opposite of the intent. It should match its siblings, so I am rewriting it as the same three-way conjunction.

For the notifications, I am adding explicit NotifyPropertyChanged calls in each setter for every dependent computed property. This follows the pattern the file already uses. A broad approach, such as raising a null or empty property name to refresh everything, would also work. But it would hide which bindings depend on which state, and it differs from the rest of the file. In the IsContinuousCaptureProcessing setter I am raising the property itself plus these flags: IsDeviceSettingsEnabled, IsHorizontalSettingsEnabled, IsOtherSettingsEnabled, IsFilterPanelEnabled, IsMeasurementsPanelEnabled, IsMeasurementsRecordsEnabled, IsFiltersTemplateTreeViewEnabled and IsPropertiesEnabled. The existing two notifications stay. I still need to check that IsDeviceSettingsEnabled, IsMeasurementsRecordsEnabled and IsPropertiesEnabled actually depend on IsContinuousCaptureProcessing. Raising an extra notification is harmless, so over-notifying is the safer choice.

The IsSimulatingFromFile setter currently raises only itself and IsHorizontalSettingsEnabled. I am adding IsDeviceSettingsEnabled, IsUserDefinedInputFreqReadOnly and IsAutoScaleButtonEnabled, which probably also read that flag. The CDRLock and CDRSNRValues setters replace whole collections. Derived values like CDRLockedChannelIndex, CDRDisplayedStatus and CDRDisplayedSNRValue probably read from those collections, so each setter should raise the relevant derived names. One caveat is that changing an item inside the collection does not go through these setters. In-place updates would still need a CollectionChanged hook, which I should check separately.

A test should set IsContinuousCaptureProcessing and record the PropertyChanged events. It should assert that each panel flag is raised and that each flag flips to false while processing and back to true afterward. It should also pin down that IsOtherSettingsEnabled is false when only continuous capture is active. Similar event-capture tests cover IsSimulatingFromFile and the two CDR collection setters.